When an arena battle ends and a player's rating crosses a division boundary, the end-of-battle flow should show the rank panel with the new standing. That covers an upgrade (Bronze to Silver at 100 points) and a degrade (Silver back to Bronze). Today nothing pins this down for either auto-battles or fought matches, so the promotion and demotion screen could silently break. The panel should show the updated rating with the gain, the right title, the new rank name and the next-rank description.

The arena tests already drive clients through searching, skipping turns and giving up. Nothing yet checks what a player sees when the rating change moves them into another division. The behaviour I want to lock down is the panel the client reports as NewRankReseivedPanel. Its name looks misspelled, but the tests have to wait for it by exactly that name. On a promotion it should show the rating with the delta, a title of "New rank received upgrade", the new rank name, and the threshold of the rank above. A demotion should give "degrade", the lower rank, and the Silver threshold as the next goal.

I'm adding two cases. The first is an auto-battle starting at 95, which is 5 short of Silver at 100. The pet gets 1000 health, current health and ferocity so the AI opponent can't win. The +10 should land at 105, so I assert the exact ranking string with its sprite and the "(+10)" size tag, "Silver", and "Gold points to 300." The second is a fought match between two real clients at 95 and 100. Each side skips a turn, then the player at 100 gives up through the settings popup. The winner should see Silver. The loser should drop below 100 to Bronze and see "degrade" and "Silver points to 100."

Edge cases are at the boundary itself. A player sitting exactly at 100 must count as Silver beforehand, so losing any points demotes them. I'm assuming a loss costs enough to drop below 100. The exact loss isn't asserted because it may depend on the opponent's rating. Fixed ratings and a forced surrender keep the outcome deterministic. If the assertions fail, I'll probably need to look at the server's rank thresholds and at how the client chooses upgrade versus degrade.